Holds and checkout operations in the account service retry on authentication failure with no limit. These are freezing or unfreezing a physical hold, cancelling a hold, renewing a checkout, confirming a fee-bearing renewal and changing a hold's pickup location. When AuthenticationFailedException is raised, the service refreshes tokens and calls itself again, with no count of attempts. If the server keeps rejecting the renewed tokens, the app loops on refresh and request. It should retry once after refreshing tokens. If that retry also fails authentication, the member should get an ordinary error result, the same as for other failures.

Today each of FreezePhysicalHold, CancelHold, RenewConfirmCheckout, RenewCheckout and ChangePickupLocationOfHold catches AuthenticationFailedException. It calls _authService.UpdateTokens(true, true) and then awaits a call to itself with the same arguments. Nothing records that a retry has already happened. The comment in FreezePhysicalHold says so plainly: if the server keeps rejecting the renewed tokens, the recursion never ends. Each pass repeats the network call and a token refresh. It ends only when something other than AuthenticationFailedException is thrown, probably from UpdateTokens itself.

The fix I want is a single bounded retry. The public signatures must stay as they are, because callers and probably an interface depend on them. So each public method becomes a thin non-async wrapper that forwards to a private async overload. That overload carries an extra retryOnAuthFailure flag, and the wrapper passes true. In the catch block, if the flag is false, the method returns HandleErrorAndReturnStatus with the caught exception and the existing extraData dictionary. That matches how the other catch branches report errors. Otherwise it refreshes tokens and calls the private overload with false. I prefer a flag over an attempt counter because the policy is exactly one retry, and a boolean says that directly. A shared generic retry helper that wraps a delegate would also work. But each method builds its own extraData and has its own cache side effects inside the try, and a flag parameter keeps the change local and easy to review.

The second authentication failure must not refresh tokens again. The flag check comes before UpdateTokens for that reason. On a second failure the method returns the error without another refresh. In FreezePhysicalHold the retry still passes the caller's activationDate through, as it does now. CancelHold still passes selectedRecordId, which may be null. That is fine because in extraData it is only used as a dictionary value. ChangePickupLocationOfHold still reads location before the try block, so a null location still throws before any retry logic runs. This change does not touch that. The non-async wrappers return the inner task directly, so exceptions thrown outside the try still reach the caller when the task is awaited.

The same pattern has to apply across the other services that share this recursion. These include the bibliographic lookups (GetRecord, GetRecordsByIsbn, GetHoldLocations), search (GetFindResults) and the account reads (GetCheckouts, GetFines). GetCheckouts needs extra care because of its size-one semaphore. The manual CheckoutsSemaphore.Release before the retry has to stay, and the early-return path must leave the finally block's release logic intact. Its retry currently calls GetCheckouts(false), relying on the default for useCacheInEtitles. The private overload needs that value spelled out as true so behaviour does not change.

Overloading a public method with a private method of the same name is legal in C#. Overload resolution picks the right one by arity, and the wrapper calls the longer signature explicitly. I also want to update the comments that describe unlimited recursion, so they don't contradict the new behaviour.

Tests should use a fake API that always throws AuthenticationFailedException. Each affected method should then make exactly two API calls and one UpdateTokens call, and return a ServiceModel with HasError set. A fake that throws once and then succeeds should return the successful data after a single refresh. For FreezePhysicalHold, the retried request should carry the same activationDate.